The Rigidbody2D fields in the player test script and the Noodle script have inconsistent, unclear names: `physics2` in one and a capitalised `Rigidbody2` in the other. They should share one clear, conventionally cased name so the scripts read alike and are easier to maintain. Behaviour must not change.

Right now PlayerTest caches its Rigidbody2D in a private field called `physics2`. It assigns it in Start via GetComponent, and in Update it calls MovePosition on it using the transform position plus the input-scaled offset. The name hides what the field holds. In Noodle the same kind of field is named `Rigidbody2`, which starts with a capital letter like a type would. I want both to be `rigidbody2`: it says what the field is and uses lowercase camel case for a private field. I'm not choosing plain `rigidbody`, because that is probably too close to the obsolete inherited Component member and could cause warnings or confusion.

This is a pure rename, so I only touch the declaration, the assignment in Start and the MovePosition call. The public speed fields are serialized, so I leave them untouched to keep inspector values. Noodle needs the same rename at its declaration. Any other uses of that field in Noodle still need a look so the script compiles. To check, the project should compile and movement should behave exactly as before.